Warning and error pop-ups across the application come from several different message-box helpers: DialogBox, TzxMessageBox, TzxPromptBox and an older ZenrarenMessageBox namespace. The result is that dialogs look and behave differently from screen to screen. Every prompt should go through the single shared FenteTia.MessageBoxs.ZenrarenMessageBox so users get one consistent dialog style, and the older helpers can eventually be retired.

This four-channel control test screen shows failures with FenteTia.Libs.Tools.DialogBox.ShowWarning. It does so in three places: after testHardwareFourControlRelay, after testHardwareFourControlPlayVoice, and after UpdateHardwareFourSaveSetting returns false. Each call passes the service's errMessage with the "提示" caption. Other screens use TzxMessageBox.Warning, TzxPromptBox.ShowErrorMessageBox or ShowWarnningMessageBox, DialogBox.ShowNotificationDialog, or FenteTia.Controls.MessageBox.ZenrarenMessageBox. So the inconsistency comes from the helpers themselves, not from any one screen. I'm moving everything onto FenteTia.MessageBoxs.ZenrarenMessageBox. Its ShowWarning takes the same message and caption arguments, so this file only needs a name swap. The surrounding logic stays the same: the early return after a failed save, and the Thread.Sleep(1000) after a successful voice test.

Elsewhere I map each call by intent. Error calls go to ShowError, warning calls to ShowWarning, and notification calls to Show. One-argument calls such as the date-range check stay one-argument. That probably means ShowWarning has an optional caption; that still needs a check. I also still need to confirm that every affected project references the assembly that defines the new namespace. A quick check should make sure each failure path here still shows errMessage in a warning dialog with the "提示" caption.